Other code, probably UI or game-logic callers, wants to read this ladder response message by the names it uses elsewhere: items for the reward, taskDatas for the task data list, floorInfo for the current floor, and hasItems and hasFloorInfo for the presence checks. The class only offers the protobuf-style names, so those callers cannot compile against it. The other message classes need the same aliases so they all read the same way.

Right now the class exposes HasReward and Reward, backed by hasReward and reward_. It exposes SDatasList, a read-only view of sDatas_. It exposes HasCurFloor and CurFloor, backed by curFloor_. Setting goes through SetReward and SetCurFloor. Callers written against the other names won't compile. I'd rather not rename the generated-style members, because existing code and the builder/serialization path probably depend on them. So I'll add thin alias properties that forward to the existing ones. The settable aliases, items and floorInfo, route through Reward and CurFloor, so SetReward and SetCurFloor still do the work. taskDatas is getter-only and returns the same read-only list.

The same aliasing is going into the sibling message classes, though the names are not used consistently: the SDatasList alias is also called quests or ResSummary, and one RewardMsg field is aliased as attSync. A test should check a few things. Assigning through items must be visible via Reward and flip HasReward. floorInfo must behave the same way with CurFloor and HasCurFloor. taskDatas must reflect entries added through the existing add method and stay read-only.